Exporting staff lists to Excel crashes with a NullReferenceException if a person's last-year appraisal rating (GT_RATING in GWY_TAA) has a code that is not in the rating dictionary. This affects both the department conversions and the institution conversions, for 编外人员 and 编外使用 alike. One stray or retired code makes the whole export fail, so nobody gets a file at all. An unknown rating code should leave that person's 年度考核 column (GONGWY_QNQK) empty. The rest of the export should go on normally, and known codes should still map to their names as before.

Each of the four list conversions looks up the rating name in the same way. The department exports for 编外人员 and 编外使用 always call Global.listNDKH.Find on GT_RATING. The two institution conversions choose listNDKH when GONGWY_ISGWY is "是" and listFCG_NDKH otherwise, which covers both empty and "否". In every case the code reads .CODE_CHIN_NAME straight off the result of Find. Find returns null when nothing matches, so a code outside the dictionary throws in the middle of the loop and the export is lost.

The fix I want is the smallest one: use the null-conditional access, so a missing entry gives a null GONGWY_QNQK. That is the "no name" outcome, and it matches how the other columns are left empty when their source is empty. I could add a guard around each lookup, or write a shared helper that resolves a rating from a list. Either would touch more code and change the structure of four nearly identical blocks. The one-character change keeps each block readable next to its comment and fixes the crash the same way at all six lookups.

I have to keep the branching exactly as it is. The department conversions still ignore ISGWY, and the institution ones still split between the two lists. Only the dereference changes. There are a few edge cases. If tempGWY_TAA is null, these assignments are never reached, because they sit inside the block that checks for it. If GT_RATING itself is null, Find also finds nothing and now gives null instead of throwing. Known codes behave as before. I should also check whether anything downstream, such as the Excel writer, handles a null GONGWY_QNQK. It probably does, since other fields already come through as null.

The tests should pin this down. In the fixture, add GWY_TAA rows with a rating code that is in neither list, say "7", for one 编外人员 id and one 编外使用 id. Then assert three things. The 主管部门 编外使用 conversion returns "优秀" for the known record and null for the unknown one. The 主管部门 编外人员 conversion gives null for the unknown id. Neither call throws. It would also help to cover the institution path with an unknown code in both the "是" and non-"是" branches.

Nothing else has to change for this fix. The message strings and the code lists themselves stay the same. Some other fixes in the same round touch the init-data import, but they are separate from this export problem.